The feedback target step exposes each choice twice under two names. SelectAppCommand and AppCommand are the same command, and the same holds for Food, Service and Other. There is also a parameterised SelectTargetCommand. Views can bind to any of these, so the API is confusing to maintain. The view model should expose one command per choice, AppCommand, FoodCommand, ServiceCommand and OtherCommand, and nothing else. The wording here should match the other feedback steps.

Today the FeedbackTargetViewModel constructor builds a parameterised SelectTargetCommand from Select. It then builds four Select*Command instances, each calling Select with a fixed string, and assigns those same instances to AppCommand, FoodCommand, ServiceCommand and OtherCommand. That leaves nine public command properties for four real actions, and the aliases share instances, so the surface is duplicated with no change in behaviour. I'll create the four short-named commands directly with CreateSyncCommand and drop the Select-prefixed properties and the string-parameter command. The short names are the ones the category and context steps keep, so the three screens stay consistent. The Select method and the strings it receives stay the same. I'll also collapse the summary comment onto one line and drop the blank lines between the properties.

The real risk is bindings. Any view on any platform that still binds SelectAppCommand, SelectTargetCommand or the other removed names will silently stop working, because MvvmCross bindings fail at runtime, not at compile time. I need to search the views and layouts for those names and move them to the short ones. The matching cleanups in FeedbackCategoryViewModel and FeedbackContextViewModel need the same search. A test should run each of AppCommand, FoodCommand, ServiceCommand and OtherCommand and check that Select receives "App", "Food", "Service" and "Other" respectively.